When the CSS3 horizontal navigation module's editor opens with its default logo, loading the shipped logo file fails on Mono, because the file is reached through a backslash path. The editor should open and show the default logo on every platform the designer runs on.

The constructor checks whether `_myWork.LogoImage` is "vtd.hornavi.png". If it is, it loads the file with `Image.FromFile` from a path built with backslashes. It then turns the image into a string and back, so `button8` keeps a copy that does not depend on the file, and disposes the file image. The test code notes that Mono's `Image.FromFile` cannot take such a backslash path, so the editor breaks there. I want to keep the string round-trip and the dispose and change only how the bytes are read. `File.ReadAllBytes` goes through the normal file API, which probably copes with the separators. Wrapping those bytes in a `MemoryStream` and calling `Image.FromStream` then keeps GDI+ away from the path completely. As a side effect, no lock is left on the file. Rewriting the path with `Path.Combine` would be the other fix, but the stream route leaves the string itself alone.

The comment has to describe the stream read instead of the file lock. The existing test that explains a replaced logo should now give a different reason: the test does not run from the program's folder. A new test should add css3hornavi through the toolbar and module selector, the way a user does, and assert that `button8.BackgroundImage` comes out at 16×16, which proves the default logo was actually loaded.